In the multiple-workbook compare and export buttons, some early exits leave Excel with screen updating switched off. This happens when the user declines to continue, when no comparison files are found, or when the progress Cancel is pressed. A cancelled export also leaves the workbook it was reading open. Every exit path should restore screen updating and leave no stray workbooks behind.

In the folder branch of the multiple-file code, App.ScreenUpdating is set to false before files are opened and activated. It is only turned back on at the end of that branch. The early returns skip that reset: the "No Comparison Files Found" message, the "workbooks found. Do you want to continue?" No answer, and both Progress.cancel paths. The cancel paths also only call Marshal.FinalReleaseComObject(wb), so the open workbook stays in Excel's Workbooks collection. I'll set ScreenUpdating back to true before each return and call wb.Close(false) inside the existing try before the release. Wrapping everything in one try/finally is an alternative, but adding the reset at each return keeps the current structure, and the comment there should say so. The progress percent also has a stray "+ 1" that pushes it past 1, so I'll drop that too.

The test should decline the 'Last' folder after a 'This' folder whose workbook has no Changes sheet, then assert ScreenUpdating is true. For the export, it should set Progress.cancel, sleep past the update interval, answer Yes, and assert that ScreenUpdating is true and the workbook count is unchanged.